The change-in screen (Wnd_POS_Change_In), like the other POS windows, redoes its whole control layout on every paint. That keeps triggering new repaints, so the window never stops redrawing. It should lay controls out only when its size actually changes, and otherwise paint once and settle.

Right now the Paint handler calls DrawControlsForm unconditionally. DrawControlsForm repositions and resizes controls, and that probably invalidates the form again. So each paint causes another paint, and drawing never stops. The ResizeRedraw style set in Load already guarantees a paint whenever the form is resized. That means the size alone tells me whether layout is needed. I'll keep a form-level DrawnSize field, exit the handler early when Me.Size equals it, and otherwise record the new size and lay out.

I prefer this to a reentrancy flag like Wnd_POS's drawFlag, because a flag only blocks nested calls and doesn't stop the queued repaints. The first paint still lays out, because DrawnSize starts empty and the form's size is presumably nonzero. The same guard goes into the sibling search, change-out and date windows. A test should confirm that repeated paints at an unchanged size run layout once, and that a resize runs it again.